The ads and menu test suites still exercise behaviour we no longer want to support or maintain. That covers the two reward-check paths, the game feed, the ranking feed, and the number shown on the mail box button. Keeping these tests ties the suite to helpers and server endpoints that are leaving scope, and it makes the tests fail or get in the way as those parts are trimmed. The suite should cover only what stays: listing ads, clicking through to another game, and panels opening and closing. It should stay compiling and free of leftover imports.

The ads test class now has four tests beyond the list and click tests. RewardCheck0_IsDueOnlyAfterTheClickedGameStarts presses the reward-0 button before and after Jobs.AdsRunOtherGame. It expects "Result>0" and then "Result>1|" plus the ad's Reward, with the click left unrewarded. RewardCheck1_PaysOnce expects one payout that marks the click Rewarded and then "Result>0" on a second press. GameFeed_IsRecorded checks that two presses leave two "GameFeed" entries on the server. RankingFeed_GivesTheRank posts a competing score of 1000 straight to RankingFeed.aspx through an HttpClient, then expects the rank to drop from 1 to 2. The menu test Panels_OpenCloseAndMailButtonNumber also attaches Jobs.MailBoxButtonProbe and asserts that SetButton(4) yields Number 4.

These features are being dropped, so the tests that pin them down have to go with them. Otherwise they keep referencing Jobs.AdsReward0Button, AdsReward1Button, AdsGameFeedButton, AdsRankingButton, the server's Feeds collection and the mail box probe. Some of those members probably go away too, and I still need to check which ones the other changes actually remove. I considered marking the tests as skipped instead of deleting them. Skipping would still leave the references in place, so anything removed from Jobs or the fake server would break the build. Deleting is the cleaner choice when the behaviour is out of scope.

In the menu test I only remove the mail-button part. The open and close assertions on the panel still describe behaviour we keep, so that test stays. I rename it to Panels_OpenAndClose so its name no longer promises a check it doesn't make.

With the ranking test gone, nothing in the ads file uses Dictionary, HttpClient or FormUrlEncodedContent. The System.Collections.Generic and System.Net.Http imports become dead and should go. System.Linq is still needed, because the remaining click test uses First on server.Ads. I'll leave the other imports alone, since the remaining code probably still uses them; I'll confirm that when the file compiles.

What must stay pinned down is the surviving behaviour. The click test must still assert "Result>1|" plus the ad's AppLink and a single opened URL. The panel test must still check that the GameObject becomes active on Open. I should check that Scene() and the server setup don't depend on the removed endpoints, so the remaining tests keep running against the same fixture. If other test files or fixtures also touch reward, feed, ranking or mailbox helpers, they probably need the same treatment, and I'll search for those names before finishing.